Disposing a cone, sphere or cylinder fitter does not free the native fitter behind it, so native memory leaks. A fitter used after Dispose should fail cleanly with ObjectDisposedException rather than reach freed native state, and disposing twice should be harmless.

FitBase keeps the native fitter that each derived wrapper (ConeFitter, SphereFitter, CylinderFitter) passes to its constructor in baseFitter. Today, disposing the wrapper apparently leaves that pointer alive. The native object is never freed, and later calls can still reach it. I am putting the release logic in FitBase itself rather than in each derived class, because the base already owns the pointer. Both the managed and the finalizer branch of Dispose(bool) will call the same routine. That routine reads the pointer, sets baseFitter to null, and only then calls Module1.delete when the pointer was non-null. Clearing it first means a second Dispose does nothing. FitPoints and the other entry points probably still need a null check that throws ObjectDisposedException. I need to go over those.

The test should loop over all three fitter types, dispose each one, and assert that FitPoints on a small Point3DArray throws ObjectDisposedException. The array gets one point so the call is otherwise valid.